Git trend analysis breaks in two situations. If a version names a branch that already exists in the clone, such as a local branch of an earlier commit, the checkout step fails and the wrong code gets analysed. If the clone or the temporary script sits under a path with spaces, the script is not run as intended. Trend runs also ignore a cancel request and keep analysing every remaining solution, project or version. A trend run should check out each requested version reliably wherever the clone lives, and it should stop promptly when cancelled.

The version switch writes a small bash script that changes into tempPath and runs `git checkout -f -b` with the name from GetVersion and the version as start point. Then it starts gitBashPath with one Arguments string: the script path followed by ` > temp1.txt 2>&1`. No shell parses that string, so the redirection probably reaches bash as extra positional parameters instead of redirecting output. A script path containing spaces is also split into several arguments. Separately, `-b` refuses to create a branch that already exists, so a version like an existing "old" branch never gets checked out.

I'll move the redirection into the script itself with `exec > temp1.txt 2>&1` as the first command after the shebang. Output then still goes to temp1.txt, relative to the process's working directory as before. I'll pass the script path through ArgumentList so it stays one argument even with spaces. Quoting the path inside Arguments would also work, but ArgumentList handles the escaping for me. Switching `-b` to `-B` creates the branch or resets an existing one to the requested version, which is what a forced switch needs.

For cancellation, the three foreach loops (solutions, projects and versions) check `_isCancelled` at the top of each pass and break, so an in-flight unit finishes but nothing new starts. The test should build a real git clone in a folder named "my clone", commit two sample versions, add a pre-existing branch "old" and a tag "v2", and run the `-git` trend over them. It should expect exit code 0 and the summary line for v2. It should also confirm that an analyser with InitiateCancel called returns an empty list from analyzeProjects_trend.